The mobile dashboard page no longer builds against the current engine and shared libraries. The read-state value it passes when fetching the user's started articles has been renamed. The accessibility check on recent articles can no longer be called the way the page calls it. The global JSON settings helper now needs an explicit argument. Other files also use an unqualified `Constants` that is now ambiguous. The page should compile again and behave as before: the same recent articles, the same access filtering, and the same serialized activity scores.

The page starts several user-history and settings reads at the same time and awaits them later. It then picks the top 10 recent articles from the views fetched with `ArticleReadState.StartedReading` and drops any the current session cannot access. It does that through an extension-method call, `i.Instance.IsAccessibleForUser(...)`. Finally it serializes `ActivityScores` with the no-argument `SerializationUtilities.GetGlobalJsonSettings()`. After the library update, all three forms probably fail to compile. The enum member is now `Started`. Extension-method resolution for `IsAccessibleForUser` is now ambiguous or unavailable, so I call `ArticleVisibilityExtensionMethodsMobile.IsAccessibleForUser` explicitly as a static method. The settings helper now takes a boolean.

For the boolean I pass `false`. The article page's comments mention "non-mobile JSON settings", which suggests the flag picks the mobile variant. I believe `false` keeps the previous output, but I still need to confirm what the parameter means, because the activity-score JSON is read by page script.

I am not changing the page's logic. The top 10 are still chosen before filtering, so fewer than 10 may still be shown. `NumberOfReviewCardsDue` stays at zero. I add a `Constants` alias pointing at the engine utilities type, the same alias I add across the sibling files. That alias probably resolves a clash between two `Constants` types now in scope.

A test should check three things. First, the started-articles query still returns in-progress articles under the renamed value. Second, inaccessible instances are still filtered out. Third, the serialized activity scores have the same shape as before.